2D fluid surfaces are drawn in the wrong place. The 2D fluid generator reads the interpolation grid as if the chunk's cells began at index 0. That grid actually carries a one-cell border around the chunk, so quads come out shifted by a cell. Fluid from the neighbouring border gets drawn as if it belonged to this chunk, and the edge of the chunk's own fluid is lost. The 2D fluid mesh should match the chunk's z 0 layer cell for cell, with nothing drawn from outside the chunk.

Right now GenerateMesh loops x and y from 0 up to Block.Information.VoxelsPerAxis. For each cell it reads Interpolations[x,y,0], checking the fluid type and taking Volume as the fill. The interpolation grid puts the chunk's cells at +1 on every axis, inside a one-cell border. So index 0 on each axis is border data. Reading it treats a neighbour's fluid as this chunk's and offsets everything by one. The z index 0 is the border layer too, not the chunk's z 0 layer.

I'll keep the cell-to-quad mapping the same and fix the addressing. The loop runs over Block.Information.VoxelPerChunk cells and reads Interpolations[x+1,y+1,1]. With that, a chunk cell (x,y) at z 0 maps to the right sample and never reaches a border cell. I'll read the cell's type through its Type member. I'll also stop writing Info.TileMaterial straight into IData.Materials[Count]. The method already builds its own Material list and index lists, so I need to check that materials are assigned from those.

The volume handling stays as it is: the 0 to 255 fraction, the 0.8 ceiling to full and the 0.2 floor. In the separate voxel constructor, the early return for a missing BlockInformation should release the pooled buffers. A neighbour in another block should set VertHeight from its own volume there as well.

A test should put fluid in chunk cell (0,0) and in the last cell, then check that both quads appear at those positions with no shift. It should also check that fluid present only in border cells produces no geometry.